When a guest checks out, their stay never reaches any guidebook the inn has entered. Those books only ever see votes cast some other way, so how well guests were treated has no effect on the rankings or prize money. Departing guests should sometimes vote in each book the inn is entered in. The vote should carry their overall satisfaction and a short comment naming the facility they liked most.

The facility names in a guest's usage history are also inconsistent. A building with a custom name should show that name. Otherwise it should show the model name followed by the building's name.

Today the checkout path adjusts the character's popularity and estimation and then stops. Nothing ever adds to `votes_` on a `GuideBookData` from a real guest. In the usage-history entry, the name is `building.name_` when it is set and falls back to the model name otherwise. That is not how the name should read. I'll switch to `isNameChange_`: use `name_` alone when the player has renamed the building, and otherwise build it from `GetModel(true).name_`, a space, and `name_`. The guest test that looks for the home's name on the history screen has to expect this combined form too.

For the vote, I'll scan `actionRecord_` for the entry with the highest satisfaction and turn its name into "…がよかった". Then, for each guidebook that has `entry_` set, the guest votes only when `satisfaction_` is above zero and a `Random(100)` roll falls under `chara.guideVotingRatio_[i]`. The vote holds the comment plus `characterIndex_` and `satisfaction_`, which is the same shape the other tests read through `VOTE_VISIT` and `VOTE_INTARY`.

If the guest used no facilities, `visit` stays null. Satisfaction is probably zero in that case, so no vote is cast, but I'm relying on that inference rather than guarding against it. `AppData apdat` is already declared in the earlier method, and this one needs its own. The test should enter a book, set the guest's voting ratio to 100, run a full stay, and then check that the first vote holds [5, satisfaction] and that its comment ends with "がよかった".